Today a client of the department schedule service can only try to add or delete a cast and deal with the outcome afterwards. It cannot ask beforehand whether the action is allowed. We want the service to answer "can this cast be added / deleted?" with a yes or no and, on no, a readable reason. The UI can then disable the action or explain the refusal instead of failing.

The service contract is gaining two query operations that check adding and deleting a cast. Both return the shared OperationResult data contract. For failures, OperationResult gets a Failed(message) factory next to Succeeded(). Failed sets only Message, so Success keeps its default of false. This file already uses aliases for single types such as Activity, Role, Department and IDepartmentScheduleService. That keeps Dispo data classes and contract types apart. So I add a using alias for OperationResult and do not import the whole Common.Contracts.DataContracts namespace. That namespace probably also holds types like Person that could clash with names already in use here.

The check methods in this file then build their answers with OperationResult.Succeeded() or OperationResult.Failed(reason). The service implementation and any client proxies probably need the same two operations, and that still needs a look. A test should confirm three things: a permitted add or delete returns Success true; a refused one returns Success false with a non-empty Message; and the check agrees with what AddCast and DeleteCast actually allow.